The PKWiU browse table and its edit form each keep their own copy of the code that reads a row into the buffer and blanks the fields for a new row. The same duplication exists for the other browse tables and forms. The copies can drift apart, so that a form loads or blanks different fields than its browse rows. Each table's field list should be defined in exactly one place, and the form should use that definition.

Today `ReadRecord` in the PKWiU browse table calls `ReadIdentity`, `ReadFenviVo`, `ReadWyrCen` and `ReadPKWiU` on `tablePKWiU`. `BlankRecord` clears `FenviVo.SY_asortymentu_Z`, `WyrCen.wyroznik_ceny_Z` and `PKWiU.SY_asortymentu_Z`. The form's `DataInitialize` repeats that same list inline. It also handles its own reset, its create-mode check and its row lookup. If a field gets added to one place and not the other, the form and the rows stop agreeing.

I'll move the read and blank bodies into public static methods on the browse table that take a `LannoDex.TablePKWiU` buffer. The table's own overrides will call these methods with `tablePKWiU`, and the form can pass in its own buffer. I'm choosing a static helper over a shared base class because the form and the browse table already derive from different bases. The form side changes along with this. It drops `DataInitialize` and overrides `ResetIdentity`, `ReadRecord` and `BlankRecord`, presumably because its base takes over the create-mode and row-existence logic, which I still need to confirm. Przecena, InWyp, Fenteren and the other tables get the same treatment. A test should check that the form and the browse table end up with identical buffer contents, both after reading a given row and after blanking for a new one.